When the settlement step fails after card payments were already approved at the TEF terminal, the screen carries on as if it had succeeded. It goes on to printing the receipt and closing, and the payment rows and the record of what the terminal approved are lost. The operator then risks charging the customer again or leaving approved transactions unsettled. A failed settlement should leave the screen open with its payment rows intact. The next attempt should reuse the already-approved transactions instead of charging them again.

Today the call to Funcoes.ExecuteService that runs EXEC Liquidar ignores its result. It receives the approved NSUs and auto-numbers in wTEFNSUs and wAutoNumeros, and execution falls straight through to the receipt printing when fImpComprovante is set and to whatever finishing follows. ExecuteService probably returns a boolean for success and probably shows the error itself. So a failure at this point goes on like a success, and the screen's payment rows are probably deleted when it closes. The fields fTEFNSUs and fAutoNumeros already exist to carry approved transactions over to the next attempt. Their comment only covers a later payment row failing, not the settlement itself.

I want to check the return value and, on failure, copy wTEFNSUs and wAutoNumeros into fTEFNSUs and fAutoNumeros and return before any printing. The next attempt then skips charging those rows and passes them to Liquidar, which is the same path the row-failure case probably uses. I keep both values unchanged rather than clearing them, because the terminal did approve them. I don't retry automatically, because the operator should see the error and decide. The field comment also needs widening to mention a failed settlement.

A test should make Liquidar fail after at least one TEF approval. It should check that the screen stays open with its rows, that no receipt prints, and that both fields hold the approved values. A second, successful attempt should not send those transactions to the terminal again and should include them in the settlement.